In MHRegex selector expressions, a nested parenthesised group inside an outer group is mangled. For example, "$name = a and (rank = 1 or (href = \"/b\"))" does not match the same elements as the equivalent flat expression. Nested groups should keep their text intact and evaluate correctly, so selectors can be composed naturally.

The tokenizer in the parser treats only the outermost opening parenthesis as a token split. For an inner '(' it increments braceFull and breaks out without appending the character to splitter. So the inner group's opening parenthesis is dropped from the current token, while its closing parenthesis probably still gets kept. The sub-expression that is parsed later then has unbalanced parentheses, and the nested group evaluates wrongly or not at all. The comment already says nested parentheses should "stay inside the current token", so the fix is to append the character before breaking in that branch. That matches the string case right above it. I don't want to rework the counting itself. The outermost path, which calls _add_items_opers and then appends, stays the same.

I should check that the closing-parenthesis handling mirrors this, appending for inner levels and splitting only at depth zero. A test should combine an outer "and" with a parenthesised "or" that contains its own parenthesised comparison, and expect "/a" and "/b" from the menu fixture. The existing flat and single-level cases stay in place as regression checks.